The tests sign readers in and out by sending hand-built sign-in and logout requests through the generic library API plugin. They should instead use the paywall plugin's own authenticate and logout actions, which the app relies on. That way a broken sign-in path in that plugin fails the tests.

Today a `Library` helper wraps a command object in a one-element `JArray` and calls `app.Exec("LibraryApiPlugin", "Process", ...)`. `SignIn` uses it to POST to "/users/sign_in.json" with a "user" parameter holding a login/password JSON string. `SignOut` POSTs to "/app/logout". Both assert a ResultStatus of "Ok". This ties the tests to server paths and payload shapes. It also skips the `PaywallPlugin` code that handles authentication, so a fault there would slip by.

I'll have `SignIn` call `PaywallPlugin`'s "Authenticate" with a `JArray` of login and password as positional arguments. `SignOut` will call "Logout" with "[]". The "Ok" assertions stay as they are. After this, `Library` probably has no callers, so I'll drop it, but I still need to check the rest of the file for other uses first. The plugin's expected argument order (login, then password) needs a look too. The job test should still show that signing in and out through the plugin succeeds, with the sign-in/out behaviour that follows unchanged.